The partner-SDK login sequence in the test suite exists twice. It is a private helper in the login flow tests and is copied inline in the loading tests. The two copies wait for different scenes, so neither fits every case. I want one shared login step that every test can use. It should cover both outcomes: with one game the start scene opens directly, and with several games the story list opens.

Today LoginFlowTests has a private static SDKLogin. It waits for the net connection, fires SDKInitCallBack and a LoginCallBack with "jq-user,jq-token", and then waits until sceneMgr.stroyList is non-null. LoadingTests repeats the same calls inline but waits for sceneMgr.startAndLoading instead, probably because its server setup offers a single game and goes straight to the start scene. The copies drift because each encodes its own expectation about which scene comes next.

I will move the helper into the shared Client class next to Until and make it public. Its final wait will accept either stroyList or startAndLoading. That way one helper works for both game counts, and I avoid adding a parameter that every caller would have to get right.

The trade-off is that the helper no longer proves which scene appeared. Callers that care must check for themselves. StartStory indexes into stroyList.listRoot, so a single-game login would fail there with a clear null error rather than a timeout. That is acceptable.

The login-flow tests call Client.SDKLogin from SDKLoginSavesTheSessionAndTheGameList and StartStory, and LoadingTests replaces its inline block with the same call. The existing assertions should be kept to pin down behaviour: the session ID, the game list {1, 2}, and the JQ user ID after login, plus the loading test's startBtn path.